The tags property on BACnet IP resources is reached through an inherited base-class member whose name no longer matches how that property is exposed. Every resource that positions or toggles tags still uses the old member name. Those references should point at the current member, so the output resource and its sibling resources keep compiling and keep their existing tags behaviour.

In the output resource's constructor, the code adds the property list and then moves the tags property to one index before `AlarmProperty`, because tags and alarm are serialized together as one alarm configuration. It then marks tags non-operational with `OperationalAttribute(False)`. Later, the assign/reset handler makes tags operational only when the action is Assign and `SignalType.Value` is not `BacnetIPOutputSignalType.Unassigned`. All three places reach the property through the inherited `TagsProperty`. The base exposes it as `Tags` now, so these references have to follow.

I am only renaming the reference. I am not adding a local alias or a shadowing property, because that would leave two names for one object across many resource classes. The ordering arithmetic, the attribute values and the Assign/Unassigned condition stay exactly as they are. The same swap is needed wherever `TagsProperty` is used: the input resource's batch-updater calls, the analog, binary and multistate alarm resources, the VAV resources, the PID resource (placed relative to `ReportableTrendLogImage`), and the notification-class resource (placed at `Count - 2`). The rest of the project probably needs a search for other users of the old name. Tests should pin down three things: tags sits directly before the alarm after construction, it starts non-operational, and after Assign it is operational only for a signal type other than Unassigned.